The enemy-spawning code in the hex-grid game generator is hard to read. In the group-spawn routine, the array of cell indices that enemies may be placed on is called an "except list". That name suggests those cells are excluded, but they are actually the only cells that get sampled, and the comment above it says so. The single-spawn routine also copies its location parameter into a variable named as if it were random. I want both names to match what the code does, so nobody misreads the spawn rules, and I want no change in behaviour.

SpawnGroupsOfEnemies builds an int array of child indices named idExceptList. It then loops while cont is below quantityToSpawn, picking an entry at random with UnityEngine.Random.Range(0, idExceptList.Length). If that child's WalkableNodeCell is walkable, not occupied and not a chest, it goes on to the NpcList loop. The comment already says these are the only indices sampled for group spawns. So the array is an allow-list, and the name says the opposite. Someone adding a cell there to keep enemies away from it would get the reverse of what they meant. I'll rename it spawnCellIds and update the one place that reads it inside the loop. The contents and the sampling stay as they are.

SpawnEnemyAt has a smaller version of the same problem. It takes idLocation and immediately copies it into a local called randomInt, and nothing about that value is random. The copy was probably carried over from the group routine. I'll drop the local and use idLocation directly in the four places that touch the grid: the cell's myFlatHexPoint for currentPositionCell, setting isOcupied, the transform position plus characterVecCompensator, and the sorting order taken from the cell's gameSprite. The hasSpawn flag, the SetTypeOfCharacter call and the early return stay as they are. I considered other approaches, such as pulling the index list out into a serialized field or merging the two routines. Both would change how the data is owned or how the code flows, and this task is only about making the names honest. The randomInt name inside the group routine does hold a random pick, so I'll leave it.

Both names are locals, so nothing outside these methods refers to them, and no callers or other files need to change. The only risk is missing one use and breaking the build. The compiler will catch that.

A test doesn't need to cover new behaviour, only that the old behaviour holds. Calling SpawnEnemyAt with a given index should place the first eligible NPC on exactly that child cell. The NPC's currentPositionCell should equal that cell's myFlatHexPoint, and the cell should be marked isOcupied. For SpawnGroupsOfEnemies, each spawned NPC's cell should belong to the listed indices and should never be a chest or a cell that isn't walkable. Pinning those down keeps the allow-list meaning explicit for anyone who edits the array later.